The minigame scripts are hard to read because key fields have vague or misleading names. In this Link minigame, the list of pose textures is called Sond, which reads like a misspelling of "sound" and sits right beside the real Sound list. The playback counter is called IDF, which explains nothing. Please give these fields names that say what they hold, so the two lists can't be confused. Gameplay and playback must not change.

The minigame currently fills two parallel string lists in StartMinigame. Sond holds the Link pose texture keys ("zlink_up", "zlink_rigth", "zlink_down", "zlink_left"). Sound holds the matching audio cues. ShowAnim walks Movement using the integer IDF. On each step, while IDF < Movement.Count, it plays Sound[Movement[IDF]], reschedules itself with Timer.Simple(1, ShowAnim), swaps Link to ContentController.Entities[Sond[Movement[IDF]]], and increments IDF.

The trouble is purely readability. Sond and Sound differ by one letter yet hold different kinds of data, and IDF gives no hint that it counts how many moves have been shown. I'll rename Sond to Poses and IDF to ShownMove. This is a straight rename, not a restructure, for example merging pose and sound into one paired list. Merging would change how the lists are built and indexed, and I want to keep this change behaviour-neutral. The texture key strings, including the "rigth" spelling, stay as they are, because they are lookup keys into ContentController.Entities, and changing them could break the lookup. Both fields are public, so before renaming I still need to check that nothing elsewhere reads them. Other minigames are getting the same clarity pass, for example clearer list names and colissao becoming collision. A test or a manual play-through should confirm that the initial pose is still the down texture and that the same number of moves play with matching sounds and poses.